EnemySnake's wobble is stored in a field named horizontalOffset, yet the sine offset is applied along Vector3.up, so the motion is vertical. The misleading name makes the bobbing code harder to read and maintain. It should be named for what it actually does, with no change in behaviour.

Each update, EnemySnake adds Time.deltaTime to time and takes the previous offset back off transform.position along Vector3.up. It then computes Mathf.Sin(time * sinFrequency * 2 * Mathf.PI) * sinAmplitude and adds that along Vector3.up. The stored value is a displacement on the up axis, so calling it horizontalOffset is wrong. The logic itself is fine. Removing the last offset before applying the new one keeps whatever other movement the snake has, so only the name needs fixing.

I'll rename the private field to verticalOffset and update the three places in the update code that use it. I won't change the axis to match the old name, because that would alter gameplay. Since the field is private and not serialized, the rename probably doesn't affect scene data, but other members may still need checking for references. A test should confirm that the position's y-component oscillates exactly as it did before the rename.